Several methods in the Memsource helper name their deserialized results after the wrong thing. Domain, sub-domain and user lookups call their result `clientList`. Single-job fetches and the analysis page call theirs `jobList`, and so does a segment-count JArray. The term-base loop calls each term base `tm`. These names look copied from neighbouring methods and make the code misleading: a reader expects a list of clients or jobs where there is a single user or a page of analyses. I want each local named for what it actually holds, with no change in behaviour, so the helper is easier to read and maintain.

Each affected method follows the same pattern. It sends a request, builds a JsonSerializerSettings that ignores nulls and missing members, and deserializes the response string into a typed object. If that object is not null, it either assigns its `content` to `result` or returns it directly. The logic is fine. The problem is the names. The domain method deserializes a MemsourceDomainList into `clientList`, and the sub-domain method does the same with a MemsourceSubDomainList. The user-list and single-user methods also use `clientList`, even though one holds a MemsourceUserList and the other a single MemsourceUser.

Job handling has the same issue. Two methods deserialize a single MemsourceJob into `jobList`. The analysis method puts a MemsourceAnalysisList into `jobList`. One method reads a JArray and returns only its first element as a JToken. Going by the surrounding comments this is a segment-count reply, yet it is also named `jobList`. In the term-base assignment code, the loop over `tbs` filters on `termBase != null` and uses `tm` as the loop variable, which suggests translation memories even though these are term bases. The likely cause is copying one method as a template for the next, but I don't need to know that to fix it.

I'll rename each local to match the type it holds. The domain and sub-domain results become `domainList` and `subDomainList`. The user ones become `userList` and `user`. The two single-job results become `job`, the analysis page becomes `analysisList`, the JArray becomes `segmentCounts`, and the loop variable becomes `tb`. Every use inside the affected blocks changes with its declaration: the null checks, the `.content` accesses, `tb.readMode`, `tb.termBase.id`, `segmentCounts.Any()` and the `[0]` index. Because these are method-local identifiers, nothing outside the methods can refer to them, so there is nothing else to update.

I considered a bigger refactor, such as pulling out the repeated deserialize-and-check pattern into a generic helper. That would change structure and risk subtle differences, for example methods that assign `result` versus methods that return directly. It would also mix a readability rename with a design change. Renames alone keep the change easy to review.

The edge cases are about not changing behaviour. A null deserialization result must still leave `result` as the empty list in the list-returning methods, or fall through in the single-object ones. The JArray method must still return null for an empty array and the first element otherwise. The term-base loop must still add an `id` object to `readJsonArray` only when `readMode` is true. I also need to check that the new names don't shadow or clash with another local or parameter in the same scope, particularly `job` and `user` in methods that may already have parameters with those names. The compiler will catch a clash, but it's worth a look.

Since nothing functional changes, the existing tests should keep passing. If any behaviour deserves a test, it is the shapes above: list methods return the deserialized `content` or an empty list on a null body, single-object methods return the object or null, and the segment-count method returns the first array element or null when the array is empty.